The zoom scripts build their all-ones scale step by hand as a new Vector3 of 1, 1, 1, and the lobby camera writes its up axis as a literal vector. This is noisy and inconsistent with the Vector3.one used for clamping on the very next lines. The code should use Unity's named vector constants so the intent is plain, with no change in behaviour.

In ScrollZoom's Update, scrolling forward adds a uniform step of zoomSpeed to the parent's localScale, and scrolling backward subtracts one. Either way the result is then clamped with Vector3.Min against Vector3.one times maxZoom and Vector3.Max against Vector3.one times minZoom. The step is written as a new Vector3(1f,1f,1f), while the clamp lines already use Vector3.one. Nothing is broken. The spelling just differs from line to line. Using Vector3.one for the step makes the uniform scale read the same everywhere.

The same pattern shows up in PinchZoom's scale increment, and LobbyCameraControl's RotateAround takes a literal (0, 1, 0) axis, which becomes Vector3.up. I'm not touching the arithmetic, the clamping or the rotation rate, so the values stay identical. A test should only confirm that one scroll tick forward and one backward still change the parent scale by zoomSpeed per axis, clamped to minZoom and maxZoom.